The copy constructors of the host port symbol and related symbol types produce shallow copies. A copy shares its nested reference, name and label objects with the source, so changing one changes the other. Copies should be independent so that callers can modify a copy without affecting the original.

In the host port copy constructor, the code first allocates fresh HostPortRef, HostPortName, UserAssignedLabel, HostRef and SCSIInitiatorPortId members. It then overwrites them with the source's references, so those allocations are wasted and the copy aliases hp's nested objects. The primitive fields hostPortTypeIndex, isSAControlled, confirmLUNMappingCreation and portInactive copy by value already, and they stay as they are. The fix is to build each nested member through its own copy constructor from hp's value. Probably the leftover default allocations could be dropped, but I'm keeping the edit narrow.

The same pattern repeats across many symbol classes, including the descriptors, the initiator, the reservation type and the connection type, so I'm fixing them together. Some fields in those classes still get assigned directly, for example a byte array and registrantList, and they need a look. Passing a null source member may fail in the member copy constructors. That needs a check, probably against how the serializers populate these fields. A test should copy a host port, mutate the copy's label or ref, and assert the source is unchanged.